The WcfCods partial class needs to compile cleanly under strict typing while the service interface mapping is being reorganised. ReplaceExp takes untyped parameters, and the app-base path check carries normalisation that looks redundant. The wanted outcome is a project that builds without late-binding complaints.

ReplaceExp declares srcstr, patrn and replStr with no types, so they default to Object. It then hands them to Regex.Replace, which means late binding, and strict compilation rejects that. The values are always strings: the caller passes sWhere, a literal pattern and tmpChgWhere. Declaring all three As String keeps the behaviour and fixes the build. This fits the wider cleanup, where Implements clauses are dropped from many WcfCods methods and other IService1 members get wired in the MyWcf service.

In IsInsideAppBase I want to drop the step that appends a directory separator to sBase. ApplicationBase normally ends with a separator already, so the step looks redundant. I am not sure of that in every host, though. A test should check two cases: a file under the base still returns True, and a sibling folder whose name starts with the base name returns False. If the sibling case fails, the guard has to stay.